When the same thumbnail is requested twice before the first answer arrives, one caller can wait forever. The gallery lists have the same problem. Every request made before an answer should complete with that answer, and a test should reproduce the late-answer timing reliably.

The proxy keeps one TaskCompletionSource per key in a dictionary. For the lists, GetAllFileListAsync stores it with AddOrUpdate, so a second call before the answer replaces the first caller's source, and that caller never completes. The answer handlers find the waiter with TryGetValue and leave it in place. OnThumbnailDataReady does the same, and the thumbnail request path probably has the same replacement problem; that still needs a look. My fix: requests share one waiter through GetOrAdd, and the answer removes it with TryRemove. So every request made before an answer gets that answer, and a later request starts a fresh waiter.

Testing this by timing would be flaky, so I need a deterministic way to put a second request between the native answer and the proxy's handling of it. A PhotoGalleryUIWrapper that registers itself with PhotoGalleryProxyWrapper before the test first resolves the proxy should hear each answer first. On the first thumbnail answer it sends the second request. Interlocked.Exchange makes sure that happens only once, so the second answer does not set off a third request. The test must build this listener before it asks IocHelper for the service, because the ordering relies on registration order. The test should check that both tasks finish within a timeout and return the photo's bytes.